When a player opens the world challenge rank page, the own rank shown there is whatever rank was known when the page opened. If the standings have changed meanwhile, the rank list that arrives from the server shows the new order, but the own-rank figure stays stale and contradicts it. Going back to the challenge page can show the old rank too. The own rank should match the freshly received ranking on both pages, so players are not shown two different positions for themselves.

On opening, the rank page sets RankPoint once from WorldChallengeSystem.Instance.CurrentAct.PlayerRank. A value of 0 shows the localized "id_worldchallenge_no_rank" text. It then asks the server for the ranking. When the reply comes, ConnectionSucceededDelegate only re-inits RankList from CurrentAct.RankList and never touches RankPoint. So if the reply moves the player, the list is current but the own rank still shows the value from before the request. I will move the RankPoint logic, including the zero-means-unranked branch, into one private helper. The open path and the success callback will both call it, so the two cannot drift apart. The success callback calls it whenever CurrentAct is non-null, even if RankList or the received list is null, because the own rank is useful on its own. I prefer this to duplicating the block in the callback.

The challenge page's PlayerRank also has to show the new rank after Back. This probably works if the reply writes PlayerRank into CurrentAct and that page refreshes when it becomes visible again. That still needs a look, and it may need a refresh added on return.

The test should change standings before the rank page is asked. Max's points drop to 100 on the server, so Lee (250) leads. The test then pins that the list reads Lee, Max with points 250 and 100, that RankPoint reads "1" rather than the stale "2", and that PlayerRank on the challenge page reads "1" after Back. The world reward total then reads 350 instead of 650, because it follows the same server data.